In the VT inspection grid, a data row's text is drawn at a fixed horizontal position. When the cell is not at the left edge of the control, the text lands in the wrong place, overlapping other cells or the icons. The text should start inside its own cell, just after the two icon slots.

In the data-row branch of the draw routine, the code builds the tooltip text and narrows `bounds.Width` by `counter * this._imageWidth` for the icons it drew. It then calls `style.DrawString` with a rectangle whose X is hard-coded to 52 and ignores `bounds.X`, as the existing comment admits. That only works if the cell begins at the far left and the icons fill roughly 52 pixels. With any other column position, scroll offset or icon size, the text is misplaced.

I will anchor the text at `bounds.X + 2 * this._imageWidth`. That reserves both icon slots relative to the cell. I use a fixed two slots rather than `counter`, so text stays aligned across rows whichever icons are present. The width narrowing stays as it is, so the rectangle may still run past the cell when fewer than two icons were drawn. That is worth checking.

A test should show that the text starts after the two icon slots for a cell that does not begin at the left edge, and that it moves with the cell's X position.